The local-variable names in AddLocalPort are hard to read. The printer-defaults structure is called `pd`, the ",XcvMonitor <name>" string is called `monitorXport`, and the XcvData output-size value is called `xx`. These names don't say what the values are, and the function already relies on its comments to explain a fiddly Win32 sequence. I'd like the locals renamed so their purpose is clear at a glance, which should make the port-adding code easier to review and maintain. Behaviour, logging and the returned status must stay exactly the same.

AddLocalPort builds a PRINTER_DEFAULTS value named `pd`. It then forms the string ",XcvMonitor " plus the monitor name in a local called `monitorXport`, logs it, and passes both to OpenPrinter to get a handle on the port monitor. After that it declares `uint xx, returnVal = 13`. The two XcvData "AddPort" calls, one for the local port and one for the network port, use `xx` as the output-buffer-needed value and `returnVal` as the monitor's status. The logic is fine. The trouble is that `pd`, `monitorXport` and especially `xx` tell a reader nothing, so anyone checking the Xcv sequence has to work out from context what each one holds.

I'll make this a pure rename. `pd` becomes `printerDefaults` to match the type it holds. `monitorXport` becomes `xcvMonitorName`, because the value is the ",XcvMonitor <name>" form that OpenPrinter needs. `xx` becomes `outputNeeded`, since XcvData writes the needed output size there. The function only passes a zero-length output buffer and never reads that value, but the name should still describe the parameter it fills. I'm keeping `returnVal`, `handle`, `buf` and `bufLen` as they are, because their meaning is already clear. I'm also leaving the 13 starting value and its comment untouched. Restructuring the function or changing how errors come back is beyond this rename, and it would make the change harder to check.

Every use of each local has to be updated together. That means the object initializer, the Logger.Debug line that prints the monitor string, the OpenPrinter call with its `ref` argument, the declaration, and both XcvData calls with `out`. A missed use would fail to compile, so a build is the main check. The debug log text stays the same apart from the variable it reads, and that variable holds the same value.

No behaviour changes, so no new test is needed. If a test around AddLocalPort already exists, it should keep passing unchanged: the same handle handling, the same non-zero result when XcvData never sets the status, and zero only when the monitor reports success.